The XP shown during a level pays some rewards more than once. Games won (internet, LAN, local and tournament) are counted again on every later update. Alien kills can be paid twice when a saved profile's alien count is not a multiple of three. Each win and each alien should pay exactly once.

The method GetXPDifferenceAndApplyTo pays XP for the gap between the current stats and prevStats, then brings prevStats up to date. It copies StreaksBroken, FirstKills and GnomesCaptured, but not the four GamesWon counters. So every later call sees the same win again and pays it again.

The alien rule is wrong in a subtler way. Once the gap reaches 3, prevStats.KillsAlien is set to KillsAlien minus KillsAlien modulo 3. That floors against zero, not against the previous value. Take a profile saved with 5 aliens that reaches 8: prev lands on 6, not 8. The next alien makes the gap 3 again and pays a second time. The fix is to move prev up by the whole threes in the gap itself, (KillsAlien − prev) / 3 × 3, so the remainder carries over. Because this works only on the unsigned difference, it also behaves through wraparound without the old special note about truncation. I also copy the four GamesWon fields.

A test in Survival should start from 5 aliens, add one local win and three aliens, and expect 15 + 1. Adding one more alien should then give 0.